The per-game FPS span in the yearly stats is ordered first average, highest, latest. Everywhere else, a game's frame rate reads as a progression from the first session to the latest, with the peak given last. The order should be first average, latest average, highest. Then positional reads, docs and examples agree, and the middle value is no longer mistaken for the most recent session.

Right now `FpsSpan` is declared in this file just below `YearStats` as (Average, Best, Last). The fold in `YearStats` sets `Last` and raises `Best` with a `with` expression on the named properties, so the merge logic itself does not depend on parameter order. When a game's first session has a positive `AvgFps`, one value fills all three slots, so order does not matter there either. The trouble is the positional shape. The summary and the worked example, where (118, 161, 174) plus 150 gives (118, 161, 150), present the tuple as first/best/last, which does not match how the span is read elsewhere. I want the record to be (Average, Last, Best) and declared in its own place rather than tucked under `YearStats`. The doc comment and the example then become first/latest/highest and (118, 150, 174).

Swapping two `double` parameters compiles without complaint. So I still need to check every positional construction and deconstruction of `FpsSpan` in the project, such as sample data and UI or formatting code, and flip the arguments where needed. Stored per-year JSON probably binds by property name, but I should confirm that older files still load. A test should fold sessions at 118, 161 and 174, then 150, and assert Average 118, Last 150 and Best 174. It should also assert that deconstruction yields them in that order.